Protocol version numbers for networking are hardcoded as bare literals in several places. The clip patch version appears as 8 and the remote play version as 2, both in the player/room property helpers and in the room setup code. Bumping either version means hunting down every copy, and a missed one produces silent mismatches between clients. Each version should be defined once so that every place stays in agreement.

The Extensions helpers hardcode values that must match elsewhere. The local player's custom properties set CLIP_PATCH_VERSION to 8. GetClipPackVersion falls back to 8 when "cp" is absent, and GetRemotePlayVersion falls back to 2 for "remote_play_version". The room creation code in ConnectToPhotonUi writes those same literals, and it compares the remote play version against 2 to pick ClientVersionTooOld or HostVersionTooOld. If someone bumps one site and forgets another, a client could advertise one version and assume a different default. I'll reference VideoClipPatchHelper.CURRENT_CLIP_VERSION for the clip version, since clip patching is its domain. The remote play version goes in RtConstants.REMOTE_PLAY_VERSION, where the other networking tunables like MAX_AUDIENCE and MIN_PLAYERS are also moving.

Behaviour must stay identical. The constants need to equal 8 and 2, and they must be ints, because the Get results are cast with (int). A test should check that the player property, the room property and both fallbacks all resolve to the same values as before. The test should also check that the mismatch branch in ConnectToPhotonUi still picks the same alert type.